Three numeric letter counters, one for each of the first, second and third word, all call a single shared event handler. That handler is named as if it belongs only to the first word's counter. Anyone reading the form wiring for the second or third counter is misled into thinking they are hooked to the wrong control. The handler should carry a neutral name that says it serves every letter counter. Behaviour must not change.

Right now `firstWordLetterCounter_ValueChanged` only calls `updateCounters()`. Its comment already says it is "Evoked for any update of a letter counter." The designer initialization subscribes `firstWordLetterCounter`, `secondWordLetterCounter` and `thirdWordLetterCounter` to it through their `ValueChanged` events. So the handler is generic, but its name points at one control. That is probably because the designer auto-named it after the first control it was created for, and the other two were then pointed at it.

I'll rename it to `letterCounter_ValueChanged` and update all three `+= new System.EventHandler(...)` subscriptions in the same file. The other option is three separate per-control handlers that each call `updateCounters()`. That only duplicates code, and the shared handler with its "any update" comment already expresses what is wanted. The signature stays the same, so the delegate type and the call into `updateCounters()` don't change.

The rename has to reach every reference, or the build fails. The three subscriptions are the ones I know of in this file. I should still search the project for any other use of the old name, such as a designer partial file or a manual call, although I don't expect one. The designer will keep the new name because it reads handler names from the initialization code. Runtime behaviour is unchanged, so there is nothing new to test. A sanity check is that changing each of the three counters still triggers `updateCounters()`.